The VAT register form leans on two shared values, levelE5 and parAvvisi. It uses levelE5 as the "description not yet resolved" marker in the article and account lookups, and parAvvisi as the caption of the "Vuoi visualizzare il file?" prompt after the Excel export. The form should get these texts from the resource string table, as it already does for its other lookup strings, and stop depending on those shared values. The separators and format used to read and total amount cells should also be stated once inside the form.

Today, when I open the article lookup I pad or cut the code to 13 characters. I set AppState.CurrentDescription to levelE5 and call RefreshTitle. I show the dialog only if the description still equals levelE5. The account search does the same around LookupItemCode. It clears the search filters first and opens FrmSearch only when the code comes back empty and the description is still the marker. The export prompt passes parAvvisi as its caption. None of these values is defined in this form. I want them to come from Resources2.StringTable.GetString2, the way 61580 and 1580 already do a few lines away. That way the form reads its texts from one place. String 30560 becomes the marker and 1720 the caption. I still need to check that these indexes hold the same texts the old values carried.

The main thing to guard is the marker check. The marker is set before RefreshTitle or LookupItemCode and compared after, so both sides must produce exactly the same string. If the table returned a different or empty text, the test would flip. The dialog would then never open, or it would open even after the code resolved. I could read the string once into a local. Calling GetString2(30560) at both points keeps each site the same as its neighbours, and that is enough as long as the lookup is deterministic. I expect it is, but I should confirm.

I also want the amount handling spelled out in the form. Cells are read by swapping the decimal comma for the point that Val understands, and totals are written back with "#,##0.00". I'll declare the comma, the point and that format once at class level next to the structure. The summing code elsewhere in the form can then refer to them and not repeat literals. That code probably needs touching to use them, so I'll look for stray "," / "." / format literals.

The designer-side part of the form switches its calls to the renamed helpers, FC_AutoForeColorsubControls and PositionForm. Those need to be present in ControlTheming. A test should check that the article and account dialogs open only when the description stays equal to string 30560. It should also check that the export prompt carries string 1720 as its caption, and that a value like "1234,50" is read and totalled to "#,##0.00" output.